The settings screen's button descriptions take their type as a bare integer, so every call site passes an unexplained number. The per-entry buttons in the data-clear list also have no readable id of their own. I want both to have readable names without changing any values.

Each `ButtonDesc` gets a `_Type` int, and callers pass raw numbers whose meaning is only known by convention. I'll give those numbers names in a small static class nested inside `ButtonDesc`, covering text, default link, notify, toggle, display text, UUID, bright slider and button. I'm using `const int` values rather than a new enum so the constructor and the stored type stay plain integers, and every existing comparison keeps working. For the data-clear list, `BUTTON` only has `DATA_CLEAR_START_INDEX`, which marks where the 6000–9999 range begins. I'll add a second member with the same value, meant to be used as base plus the data number. C# allows duplicate enum values, but converting one of them to a string may give either name, which matters if anything logs the names.

Because item ids are computed past the named members, `PushButton` moves to taking an int. That means call sites such as `PushButton( BUTTON.NOTIFY )` need an `(int)` cast, and I still need to check all the other callers. A test should confirm that each type constant equals the number previously passed literally, and that base plus n gives the same id as before.